The form that loads saved disk reports and builds the folder tree no longer matches the code around it, so the project does not build. The serialized folder-list class now exposes its entries under a different member name, which the three loading loops here do not use. Other code probably wants to enable double buffering with the instance-call form on a control, which the current helper does not allow. The aim is a clean build with report loading and tree rendering working as before.

Right now every path that reads a saved report goes through FolderInfoSerializableList: the async reader that fills the tree inside an Invoke, the method that reuses the list already kept in fInfoList_S, and the synchronous loader that deserializes the file first. All three loop over fInfoList_S.folderInfoSerializableList, then turn each entry into a FolderInfo through DeSerializeFolderInfoSerailizable and build a TreeNode. The list type now names that member folderInfoSerList, so these loops have to follow. I rename the access in all three places and keep the loop bodies as they are. I do not add an alias on the list type under the old name. That would keep two names for one collection and could affect how it serializes, so reports written before and after might not round-trip the same way. I still want to check that existing report files load, meaning the serialized element name either does not hang on the member name or is fixed by an attribute.

SetDoubleBuffered in ControlExtensioncs is a static helper that takes a Control, yet it lives in a class named as an extension holder. The new partial-class code probably calls it as control.SetDoubleBuffered(), so I add the this modifier. Plain static calls keep compiling, so existing callers stay valid. The check that skips double buffering in remote sessions does not change.

While in the tree-walking method I drop the cGlobalSettings oSettingsFolder local, which is created and never used there. A test should load a saved report through both the async and the synchronous paths and confirm the root nodes and their names come out as before. It should also confirm that the extension form of SetDoubleBuffered compiles on a TreeView.